The consume-charge page in the Membershop consume module no longer builds. Several enum members it uses have been given English names: the voucher and point-card pay types, the service and product item types, the normal consume charge business type, and the "not settled" operator settle flag. Some short class names it uses, such as Payment, PayOccasion and BizEntityExtendColumn, now resolve ambiguously. The page should compile against the current core and business-component libraries. Charging behaviour must stay exactly the same, including the numeric codes it stores for pay type, item type, business type and settle status.

The page builds a consume charge record from the posted form. `LoadPayTypes` fills the pay-type dropdown through a `PayOccasion` for occasion code '02'. The save path builds a `ChargePaymentInfo` list for cash, voucher and point-card payments, and looks up each `PayType_Name` with `new Payment().GetEntity(...)`. It gathers device IDs only for service items and skips goods when it checks `DeviceIDs`. The final save stamps `Charge_Biz_Type`, `Settle_Account_Flag`, the operator and the date. Every enum value is written as `ToString("d")`, so what reaches the entity is the numeric code, not the member name.

There are two kinds of break. First, the enum members this page names (`PayType_DZQ`, `PayType_KCZF`, `ItemType.Service`, `ItemType.Good`, `ChargeBizType.IndividualCharge`, `OperatorSettleAccountFlag.WaitingForSettleAccount`) no longer match the enums as they now stand. The equivalents appear to be `Voucher`, `PointCard`, `ServiceItem`, `Product`, `NormalConsumeCharge` and `NotSettleAccount`. Second, `Payment`, `PayOccasion` and `BizEntityExtendColumn` are probably ambiguous now. The page imports `PRINENOR.BizComponents.SystemBasic.Entities`, the `Core.Business.*` namespaces and others, and more than one of them likely has a type with the same simple name. There is also a `...Enums.Payment` container that the PayType lookups already qualify. The using directives for `CommonEntities.Entities.Models` and `Core.Business.Member` look unused here, or they add to the clash, so I'll drop them.

To fix the ambiguity I'll write out the full name `PRINENOR.Modules.Membershop.Core.Business.Basic` at each point of use. A using alias would be tidier. But the sibling pages are being fixed with full names at the point of use, for example `Basic.Payment`, `Basic.ChargeItem` and `DataInterface.Merchant`, and matching that keeps the module consistent. Full names also make clear which `Payment` is meant, right next to a `PayType` enum nested under another `Payment`. Removing whole using directives to break the tie is risky, because those namespaces supply other types this page still needs, such as `ChargePaymentInfo` and `OperatorSettleAccountFlag`.

The renames must not change data. Because of `ToString("d")`, `Voucher` and `PointCard` have to carry the same underlying values that `PayType_DZQ` and `PayType_KCZF` had. The same goes for `ServiceItem`/`Service`, `Product`/`Good`, `NormalConsumeCharge`/`IndividualCharge` and `NotSettleAccount`/`WaitingForSettleAccount`. Otherwise saved charges get new codes, and `GetEntity(PayType_Code)` may find no pay type and fail when it reads `.PayType_Name`. I still need to check the enum definitions to confirm the value mapping. The settle flag deserves the closest check: "waiting for settle" and "not settled" read as the same state, and the quick-consume page maps its own unsettled member onto the new enum too.

Other pages in the module need the same treatment. The quick-consume page qualifies `Payment` and `Merchant` and moves `CustomerType` and `ChargeBizType` to English members. The point-card page qualifies `PayOccasion`, switches its `PointCardType` filter member and changes the `ValidationSummary1` declaration. The charge-item list page qualifies `ChargeItem`. Further pages may still hold old member names, so a full solution build is the real check.

A test should pin down several things for one charge that uses cash, a voucher and a point card. Each saved payment's `PayType_Code` should equal the code stored before the rename. Each resolved `PayType_Name` should be non-empty. Device IDs should be attached to service lines only, and the device check should skip product lines. `Charge_Biz_Type` and `Settle_Account_Flag` should hold the same numeric strings as before. `LoadPayTypes` should still list the payment methods for occasion '02'.